Code in the FlexCel.XlsAdapter and FlexCel.Report namespaces calls the shared KVPair helper by its short name. That name probably no longer resolves cleanly there, so these files break or risk binding to the wrong type. Every such call, including the table-style code that sizes and walks its per-style-type array, should clearly use the core helper. Runtime behaviour should stay exactly the same.

This file calls KVPair.EnumGetValues<TTableStyleType>() three times. It sizes the FoldingSection array with it, and it sets the loop bound both when filling a table style from FoldingSection and when building a GenericWriter from a Rating. Other files call KVPair.Execute, SetDeleteRole, FixUpOldFormat, EnsureNoHoles, FindEventNode, EnumGetName and EnumIsDefined in the same unqualified way. All of these are meant to reach the helper in FlexCel.Core. The likely cause is another type named KVPair that is visible from these namespaces and shadows or clashes with the core one. That needs a look to confirm. C# looks up names in the enclosing namespaces before it uses the file's using directives, so a file-level alias would probably still lose to a KVPair declared in FlexCel.XlsAdapter or FlexCel.Report.

For that reason I am writing FlexCel.Core.KVPair in full at every call site, in this file and in the others. This is a mechanical change. The array length and the two loop bounds must all keep using the same expression, because the array is indexed by the integer value of TTableStyleType. The project should then build without ambiguity. A round-trip test should check that every table style type still carries over through GenericWriter.